On a first boot with a French device, the saved locale is set to fr_FR, but the app still shows English text because no French strings ship. French players should see French strings. The boot test should check that French text actually loads, not the English fallback.

The boot test checks that Firebase analytics collection comes on, that the social provider initialises and that a player is authenticated. It then expects `Prefs.SavedLocale` to hold `fr_FR` after a first boot on a French device. Its comment and assertion, however, encode the current fallback: with no French strings present, `L.LT("generic.ok")` returns the English "OK". Once French strings ship, that assertion no longer shows anything useful. "OK" is also a poor probe, because it can read the same in both languages and cannot tell a real French load from the fallback.

I plan to check a key whose French text clearly differs from English: `generic.yes` should give "Oui". The comment should say the device's language is saved and its strings loaded. The `missing.key` assertion stays as it is, so an unknown key still comes back as the key itself. The French string table probably needs to contain `generic.yes`, and that is worth confirming. The later-boot check, which expects the saved locale to be kept whatever the device's language, also stays.